In the garage screen code, the blocks that show or hide the unlock hint store the current colours of the two text elements in locals named `col1` and `col2`. These names say nothing about which colour belongs to which element. That matters because `col1` is paired with `unlockInformation` and `col2` with `unlockMessage`, and a reader can easily swap them when editing. I want the locals renamed so each one clearly names the element it belongs to, in every place the pattern appears. The goal is readability only. Behaviour must stay exactly the same.

The same pattern appears three times. Once in the branch that shows the hint, once in the branch that hides it, and once after a purchase, where the code calls `account.GetMoney()` and `cashHandler.UpdateCash()` and then hides the hint. Each time it reads `unlockInformation.color` into `col1` and `unlockMessage.color` into `col2`. It then assigns a new `Color` that keeps r, g and b and sets alpha to 1 when showing or 0 when hiding. The numbered names give no hint of which colour belongs to which text, so pairing `col2` with the wrong element is an easy slip.

I'll rename `col1` to `infoColor` and `col2` to `messageColor` in all three places. The mapping stays the same: `infoColor` comes from and goes back to `unlockInformation`, and `messageColor` to `unlockMessage`. The alpha values and the order of the `enabled` toggles stay as they are.

The repetition suggests a helper that sets alpha on a text element. That is a cleaner fix in the long run, but it adds a new method and changes the structure, and I only want clearer names here. A pure rename keeps the review trivial.

Scope is the only real risk. Each pair of locals is declared inside its own if/else branch or nested block, so reusing the same new names in all three places is legal C#. I need to confirm that nothing else in those blocks, or in the enclosing method, already declares `infoColor` or `messageColor`, since that would cause a shadowing error. No other files depend on these locals.

For testing, the behaviour to pin down is unchanged. For a locked tank, both texts become enabled with alpha 1 and the requirement text reads the `RequiredTank - 1` entry of `allTanks`. For an unlocked tank or after a purchase, both texts end up with alpha 0 and disabled.